Several methods in the results explorer are hard to read because their locals have names that say nothing: boolean results called flag and flag1, bounding-box corners called sdxXyz5 and sdxXyz6, loop values called num and value, and a second parameter called param2. The same problem shows up in the dataset header builder, the dialog project loading and the display style code. Whoever maintains the early-return check, the legend placement maths or the zero-value fill has to work out each variable's meaning again every time. Please make these names describe their purpose and drop needless casts and temporaries. Behaviour must stay exactly the same.

This is a readability pass, and I must not change behaviour. Right now the refresh path stores the result of `Dialog_DataSet.View.CheckResultsByIds` in `flag`. It then combines that with the load case, both filter values and the pending display style to decide whether to signal finished and return false. A second boolean, `flag1`, becomes true when there is a results package descriptor but no package. Later it decides whether the status bar shows the resume-download text. Neither name tells the reader any of this. I'll call them `sameResultsChecked` and `resumeDownload`, because those are the conditions they record. The view check method has the same problem: its `flag` only records whether the active document's path matches `RevitDocument`, so it becomes `isSameDocument`.

The zero-value fill loops over `Project_Header.Element` entries whose result map contains the physical id. For each element it adds one zero `SdxPhysicalValue` per node key in `Project_Structure.Element.Node`. The query result, the pair, the model item and the node key are called `enumerable`, `keyValuePair`, `value` and `num`. I'll rename them to `elementsWithResult`, `elementEntry`, `modelItem` and `idNode`. The last one matches the `IdNode` property it is assigned to, which makes the assignment self-checking when read.

The legend positioning code is where bad names cost the most. `sdxXyz5` starts at positive infinity and is lowered with `Math.Min`, and `sdxXyz6` starts at negative infinity and is raised with `Math.Max`. They are the minimum and maximum corners of a box. The code first builds that box over element bounding boxes in the view. It then expands it into eight corners, moves those into view-local axes, and rebuilds it from those points. The minimum corner is mapped back to global coordinates as the anchor. Calling them `boxMin` and `boxMax` makes the eight corner constructions readable, and any swapped coordinate would be easy to spot. I will rename consistently across both phases so that the reuse of the variables for the second box still works, including the in-place updates of `.X`, `.Y` and `.Z` in the second loop. Elements without a bounding box stay skipped. The near-zero width offset rule, where an absolute value under 0.001 becomes -20, stays exactly as it is.

Smaller cleanups follow. `param2` holds the left title offset, so it becomes `widthParam`. The temporary `xyz5` is used once, so I'll assign the computed point straight to `sfm.LegendPosition`. The expression is evaluated once either way. The explicit cast on the null assigned to `Visualizer_SelectedElementAnalyticalId` is probably redundant, since null converts to the property's reference type. Removing it should not affect overload resolution, but I'll check the property has no unusual setter overloads.

I could have pulled the bounding-box accumulation into a helper, since the code computes it twice. That would change structure as well as names, and it falls outside a rename-only pass. The same spirit applies to the other files I touch. There I drop the `(SdxItem) this` and `Func`/`Expression` casts around lambdas in the header builder. I rename `flag` to `isDataRead` in the dialog project loader and give the vector settings locals in the display style switch names tied to their visualization cases.

For verification, the project must still compile. The early-return path should still return false and raise the finished signal when everything matches. The resume-download status should still appear only when a descriptor exists without a package. A test that fixes a known set of element bounding boxes and checks the resulting `LegendPosition` would pin down the geometry, which is where a slip during renaming would most likely go unnoticed.